The route list on the change-route screen has no test for one race. A rider types a name search, then picks a category before the search's answer comes back. When the answer lands, the list should still show the picked category's routes, not the search results. Nothing guards this today, so a change to the list controller could quietly bring the bug back. I want a test for it alongside the existing category-selection test, using the same test server setup.

`RoutesListViewController` has `LoadRoutes(categoryId)` and `SearchRoutes(text)`, exposes `RoutesCount`, and keeps the pending search in a private `searchTask` field. The risk is that the search answer arrives after the category pick and overwrites the list. I expect the controller already handles this, since only a test is planned. I still need to confirm that against the test server's data for "program-routes-test": category 1 should hold three routes, and "Ridge" should match a single route in category 2. If the controller doesn't handle it, this test should fail and expose the bug.

The test first loads category 1. It waits until `RoutesCount` is 3 and `RouteManager.IsCategoryExpired(1)` is false, so the category data is settled and no refresh is still pending. Then it calls `SearchRoutes("Ridge")` and `LoadRoutes(1)` back to back. I can't simply poll for a count of 3 afterwards, because the count is already 3 and the poll would pass before the search answers, proving nothing. So I read `searchTask` through reflection, run it to completion with `TestEngine.Run`, and advance one `EngineHost.Frame` so any continuation applies its result. Only then do I assert that the count is still 3.

Cleanup matches the neighbouring test: destroy the view's game object, run a frame, and dispose the server in `finally`. The file needs a using for `Sydenor.UI.ChangeRoute.Routes`. `BindingFlags` needs `System.Reflection`, and I'll check that it is already imported.